The type-info lookups in the generated SkyrimSE implementation wrappers reach `Main` and the `NetScriptFramework.GameInfo` namespace by unqualified names. Other names visible in these files can shadow or collide with them, so the lookups can break or bind to the wrong thing. Every wrapper should reliably reach the framework's own `Main.GameInfo` while keeping its current type ids.

This wrapper imports the whole `NetScriptFramework.GameInfo` namespace and calls `Main.GameInfo.GetTypeInstanceInfos(11696)` from inside `NetScriptFramework.SkyrimSE.Implementations`. C# resolves `Main` by checking the enclosing namespaces before it reaches the outer `NetScriptFramework` namespace. Any type or namespace called `Main` or `GameInfo` closer to the call site would therefore win or make the name ambiguous. That is probably what now happens, or is about to happen. I will write out `NetScriptFramework.Main` in full. I considered `global::`, but the sibling wrappers use the `NetScriptFramework.` prefix, so I follow that.

I also replace the wholesale namespace import with an alias for just `GameTypeInstanceInfo`. That type is the only thing this file seems to need from that namespace, and bringing in nothing else keeps other names from leaking in. The id 11696 must stay as it is, because the comment ties it to the bool instantiation's table entry. All the other wrappers need the same qualification. A full build should compile cleanly, and a test should confirm that `TypeInfos` still returns the entries for 11696.